Setting a gauge's DataEngine property to null currently throws a NullReferenceException inside the property-changed callback. This happens when a dashboard clears or resets the engine. Clearing the engine should work without error, and assigning the same engine again should still leave exactly one ActiveColumnsChanged subscription.

The property-changed callback for the gauge's data engine unhooks DataEngine_ActiveColumnsChanged from gauge.DataEngine.ActiveColumnsChanged and then hooks it again. The comment says this is deliberate: removing before adding keeps exactly one subscription when the same engine is assigned again. The callback never checks whether the new value is null. When DataEngine is cleared, the first -= dereferences null and throws. The fix is to wrap both operations in a null check on gauge.DataEngine. Then a null engine simply has nothing subscribed, and the single-subscription behaviour for non-null engines stays the same.

Other callbacks and event handlers that read DataEngine probably need a similar look. I'm not making the callback unsubscribe from the old engine here. A test should set DataEngine to null without an exception and confirm that reassigning the same engine still fires the handler once.